The device-discovery and connection code is hard to read. Local names like DevDeviceId01, Remove_DevDeviceIDSplit1, e1 and adapter1 through adapter9 say nothing about what they hold. Each adapter is also cast to IDeviceAdapter just to set its DeviceType, which makes simple assignments look like they need special handling. I'd like these locals to have names that describe their contents and the needless casts to go, with behaviour left exactly as it is. Port keys, DeviceType values, logging and error handling should not change. Clearer code makes the port-key handling and the per-PID connection branches easier to maintain.

The scan path and the single-port path both split the device ID on '#', then split the second piece on '&', and store it in a local called DevDeviceId01. From that they build a key such as "USB\VID_1234&PID_1606\AB12". GetPortInfoOnRemoving does the same with a local named Remove_DevDeviceIDSplit1. The names hide the one fact a reader needs: this array holds the VID and PID pieces, and only its first two entries go into the key. I want the name to say that. So it becomes DevVidPidSplit in the add paths and Remove_VidPidSplit on removal. That way the three places that must agree on the key format read the same.

The catch that logs and returns null uses e1 as its variable. The usual ex says the same thing with less noise. The connection method has one branch per PID ("1602", "1603", "1604", and "1606" through "1611"). Each branch creates a local named adapter1 to adapter9 and sets DeviceType through ((IDeviceAdapter)adapterN). The numbers only count branches, so I name each local after its type: bdrAdapter, ciuAdapter, ducAdapter and gen2Adapter. The GEN2 branches can all use gen2Adapter because each lives in its own else-if block, so the names never share a scope.

Dropping the cast is the one part that can affect compilation. It works only if DeviceType is reachable as a public member on BDRAdapter, CIUAdapter, DUCAdapter and GEN2Adapter. If any of them implements it explicitly as IDeviceAdapter.DeviceType, the direct assignment will not compile. I still need to check each class before I rely on this. If one turns out to be explicit, I keep the cast in that branch only, rather than changing the adapter's interface as part of a rename.

I am not touching the logic. The split calls, StringSplitOptions.RemoveEmptyEntries, the Length >= 3 guard, the order in which the key is built, the DeviceInfo construction, and the _computerDevices.Add calls all stay as they are. The existing comments about the key format and about Dictionary.Add throwing on a duplicate portId still describe the code accurately after the rename, so they stay too. GetPortInfoOnRemoving still indexes the split arrays directly. That edge case behaves the same way it did before the rename, and I am not changing it here.

The same cleanup fits nearby state classes in this namespace. One handler aliases the incoming message as msg1 and msg2, which makes it look like three separate objects are written. It is really one message mutated between writes, so I collapse that to msg and rewrite the comment to say one message is written three times. Locals named state1, State1 and args22 become availableState and detectedDeviceArgs. I will search the rest of the project for similar numbered locals, so the naming stays consistent within each file I touch.

Since behaviour should not change, tests should pin down what a careless rename could break. First, the port key. A device ID like "USB#VID_1234&PID_1606#AB12", or a PORTS entry with an extra "&MI_00" piece, should produce "USB\VID_1234&PID_1606\AB12" in both add paths. GetPortInfoOnRemoving should rebuild the same key and find the entry. Second, the connection method. For each PID, the Context should get an adapter of the expected type with DeviceType set to that PID string. Third, the GEN2 acknowledgement sequence should still write ACK, then PONG on the same channel, then PING on channel 1.